The infrastructure tree can tell whether a URL resolves, but it cannot hand back the device instance that the URL names. Code that holds only a URL, such as a driver bound to one device, has no direct way to get the live instance. The infrastructure should offer a lookup that returns the instance for a URL, or nothing when there is none.

Today the service offers resolveAddress and a few tree walks. The method just above walks the root with a local Check predicate, passed to root.walk<InfraNode>(Check, Check, null), and collects a result. None of these returns the Instance behind a URL. I am adding a public lookup of type iInstance in the same style. It returns null at once for a null URL or one that resolveAddress rejects. Otherwise it walks the tree, skips any node whose Value is not an Instance, and compares the URL with inst.createURL(). On the first match it saves the instance and returns false, which I expect stops the walk. Matching on createURL keeps a single idea of an instance's address, so I don't have to parse the URL against the tree a second time. I still need to confirm that URL.Equals compares by value and not by reference.

In the same place I change the Infra property and its construction from Parts.Bus.Infra to plain Infra. Inside this namespace that name has to resolve to the intended type, so I need to check where Infra now lives and whether anything else refers to it by the old name. Tests should cover four cases: a URL for a known instance returns that same object, null returns null, an unresolvable URL returns null, and a URL that resolves but matches no Instance node returns null.